The alarm template wizard's trigger-type step only offers record, alarm window, open window and preset transfer. Configurators can't pick a "play sound" trigger there, so a workplace alarm sound can't be set up through the wizard. It should appear in the list alongside the other types.

The trigger-type step builds its list of WisardTriggerTypeItem entries in the constructor, one per WizardTriggerType, and then preselects the entry matching wisardTriggers.Type. Nothing here lists PlaySound, so even with the strategy selector and the sound pages wired up, a user can't choose it. Also, a wizard whose Type is already PlaySound would find no match, and _selectedItem would be null.

The fix is to add one entry for WizardTriggerType.PlaySound with a new Resources.WisardTriggerTypeStep_PlaySound string. I'm placing it after OpenWindow and before PresetTransfer, matching the order used in the strategy selector's switch. The resource string must exist in each localized resource file. The strategy selector needs PlaySound cases that return WizardStepPlaySoundStrategy, which builds the source and parameter steps. A test should check that PlaySound appears in the list and is preselected when the wizard's type is PlaySound.